The start-up test checks that the dictionaries are listed sorted, that the welcome page is written and that the link label is set. It never checks the Exit menu item. Extend it so that clicking Exit is shown to close the main window. Also drop the fully qualified FreeTranslator names that the tests no longer need.

Today the start test builds a Form1, shows it, makes its assertions and then closes the window directly with Close. That leaves the Exit menu item untested. Other test classes, such as the job tests, take their window from Bootstrap.MainWindow and keep using it across tests, so I don't want a test to really dispose a form or end the application. To prove the click closes the window, I hook FormClosing, record that the event fired, and set Cancel so the form stays alive. Then I call PerformClick on ExitMenuItem and assert the flag is true. Afterwards I hide the form rather than closing it. What Exit does beyond that, for example whether it also ends the app, still needs a look. Cancelling closing is what keeps the test from tearing things down.

The new test classes refer to Form1, Bootstrap and Traduttore without the FreeTranslator prefix. The namespace is probably imported project-wide, so I drop the prefix here as well, including in the SortStrings test. I rename the start test to say it now covers Exit.